The character select screen's carousel code is hard to follow because several names give no hint of their purpose. A scratch integer holds the character index assigned to each slot. A float is the scale threshold a button must pass to count as centred. The centring routine carries a stray numeric suffix. The input handler is named after the mouse, yet it reads touches. I want these renamed so each name says what it does, with no change at all to how the carousel scrolls, centres or responds to input. Future fixes to this screen depend on reading it correctly.

In CharacterSelectSceneManager, the loop that lays out the carousel writes selectCharacterIndex-(3-Loop) into a class-level int called tempInt. It compares that value with selectCharacterIndex and passes it to Configure on each button. The value is always a character index, and it may run below zero or past the last character, as the comment says. The routine that decides which button is centred is CheckCenter_1. It sets a float field, tempScale, to 0.9f and treats any button whose image scale exceeds it as a candidate for the centre. The update path calls CheckMouseInput2 when no button is being pressed, but that method branches on Input.touchCount. So the names hide what the code means: "temp" suggests throwaway values, "_1" and "2" suggest leftover variants, and "Mouse" is simply wrong.

I will rename them as characterIndex, minCenterScale, CheckCenter and CheckTouchInput. I am keeping this a pure rename. The threshold field is declared with an initial value of 0.7f but is reassigned to 0.9f at the top of CheckCenter. Whether that initializer matters anywhere else still needs a look, and changing or folding it into a constant would be a behavioural decision rather than a naming one. Likewise, turning characterIndex into a loop-local variable would be tidier, but it would change the field layout. The goal here is readability with identical behaviour, so I leave the structure alone. Both methods have no access modifier, so they are private. A search of the project should still confirm that nothing else refers to these names before I rely on that.

Every reference has to move together. That means the four uses of the index inside the layout loop, the field declaration, the assignment and both comparisons for the threshold, and both call sites of CheckCenter. One call is in the button-selecting branch of the update logic and the other is the fallback at the end of the touch handler. There is also the single call and the definition of CheckTouchInput. The existing comments already talk about centring and slot indices, so they fit the new names without edits. If any of these methods were referenced by string, for example through an Invoke or SendMessage call or an inspector event, the rename would break silently. That is worth a grep before finishing.

No logic changes, so a check should confirm the carousel behaves exactly as before. The selected character should still land in slot 3 with its neighbours around it, and a button should only become centred once its scale passes 0.9. The strip should keep drifting when none qualifies. Touch drags should still scroll, while pressing Buy, Select or Back should only settle onto the centre.